The Excel service in SyleNo.Common is only partly built. Importing a sheet into a typed list always gives back an empty list, even when the sheet has rows. Building a tab-separated header for a type gives an empty string instead of the column titles. Exporting a DataTable to a workbook writes the header row but no data rows below it. Each of these should do what its name says. Imports should yield one object per row. Headers should use each property's description, or its name when there is none. Exports should write every row, with numbers and dates stored as real numeric and date cells so the column formats take effect.

Right now the generic import method finds the DataTable at tableIndex and then returns new List<T>(), so the rows it just found are never used. GetHeaderBuilder creates a StringBuilder and returns it without appending anything. The export path loops over the public instance properties of the type and writes a styled header cell for each one that passes its filter. After that it writes nothing, so the sheet has a header row only.

For the import I convert each DataRow with Convert.D2E<T>. That helper probably already maps row values onto properties, and reusing it is simpler than writing a second mapper here. For the header I take each property's DescriptionAttribute text, or the property name if there is none, add a tab after each, and end the line with a newline. The export is the larger part. While writing the header I keep a list of the properties that actually got a column, so that column j in the sheet and property j in the list are the same; using the full infos array would shift columns whenever a property is skipped. Then I fill the sheet one column at a time. I fetch the Getcellstyle body style for the column once and reuse it for every cell in that column, rather than fetching it per cell. Rows start at i + 1 because row 0 is the header. I use GetRow or else CreateRow so every column writes into the same row object. Values are read from the DataTable by property name, so the DataTable's column names have to match the property names, which I still need to confirm at the call sites.

Cells that are DBNull or empty still receive the column style but stay blank. Double, Int32 and Int64 columns are written with SetCellValue as doubles, DateTime columns as DateTime values, and everything else as strings. A null data table should produce a header-only sheet. Tests should check that the import keeps the row count, that header text falls back to the property name, and that exported numeric and date cells come back as numeric cells rather than text.